The student list and exam-selection data in the traditional view can come back stale: the master data request and the later student/class request may return an earlier response instead of current server data. Users need these lists to reflect what the server holds now, especially after edits or syncs.

Right now both calls go through _apiService.PostAsync with only the URL and the request object. The first sends a master request built with filterClass, and the second sends a request whose className is trimmed, or empty when it is blank or "All". With the default arguments, PostAsync probably serves a cached copy of an earlier identical POST. These lists change as students are edited and names are updated, so repeating the same request, with the same filter, can hand back an outdated JSON body. The parsing that follows, the check that the body starts with "{" and then JObject.Parse, is fine as it is. The fault is only where the data comes from.

PostAsync already takes a useCache argument, so I would pass useCache: false at these two call sites. The other options are clearing the whole cache or making no-cache the default, and either one would also affect callers that benefit from caching. The other PostAsync calls in this file and in other files still need a look, in case they fetch equally volatile data. A test should pin down that a second identical load reflects changed server data and is not a repeat of the first response.